The map page subscribes its handlers to static events on BaseClinicsPageViewModel, and nothing ever unsubscribes them. Because the events are static, each page instance stays referenced after it is closed. The old page also keeps reacting to list changes, location changes, slider changes and action-sheet requests that are meant for whichever page is on screen. The page should only listen to these events while it is visible, and it should resume listening exactly once each time it comes back into view.

Today the handler for binding-context changes assigns commands to the map. It then removes OnMasterTextChanged from BaseClinicsPageViewModel.OnListChange and adds it again, so repeated binding-context changes do not attach it twice. The existing comment admits that the subscription outlives the page. OnCurrentLocationChange, OnSliderValueChange and OnShowDisplayActionSheet are probably wired the same way in that handler, and that still needs a look. Nothing detaches any of them, so the static event holds the page alive, and a page that is off screen can still move the map or try to show an action sheet.

The page lifecycle is the natural boundary, so I'll use it instead of trying to unsubscribe when the binding context changes. OnDisappearing detaches all four handlers without any condition; removing a handler that was never attached is harmless. OnAppearing re-attaches them using the same remove-then-add pattern. On first display, the binding-context handler may already have subscribed, and the pattern keeps that from producing a duplicate. I only re-attach when BindingContext is not null, because the handlers probably assume a view model is present. I'll keep the subscription in the binding-context handler, since that is where the view model first becomes available, and update its comment to say the events are now dropped on disappearing and restored on appearing.

A test should show three things. Once the page disappears, raising each static event does not reach it. After it reappears, each handler runs exactly once per raise, even after several appear/disappear cycles or binding-context changes. Appearing with no binding context attaches nothing.